Building in multiplayer misbehaves. Placing a piece is broadcast as buffered calls to every client, so each one places and spawns its own copy, and late joiners replay them. Cancelling or switching to remove mode destroys the preview only locally, which can leave it behind for others. In remove mode, a click in the same frame the pointer reaches a wall does not remove it. Placing and cancelling should affect only the building player's own objects, and removal should act on the object under the cursor.

Right now, when the preview has no collision, `polozObjekt` is sent as an RPC to `RpcTarget.AllBuffered`, and it then sends `objectSpawn` the same way. Every client runs both, and new joiners replay them. That is probably where the duplicate placements and previews come from. Cancel and the switch into remove mode call plain `Destroy(objekt)`. The preview is probably created through Photon, so a local destroy likely leaves the other clients' copies behind. The Cancel path also calls `Destroy` even when `objekt` is already null.

I will call `polozObjekt()` and `objectSpawn()` directly, because only the builder should place and spawn. Wherever the preview is torn down, I will use `PhotonNetwork.Destroy` and guard it with `if (objekt)`. I still need to check how `objectSpawn` instantiates the preview, so that the network destroy matches how it was created. Whether `BuildingManager.buildings` stays consistent on other clients also needs a look.

The remove click reads `rayHit`, which probably still holds the hit from an earlier frame. The click on the first frame over the wall then misses it. I will read `temp` instead, which is probably this frame's hit. Other code that uses `rayHit` may need the same check.

The test should run as a named player and assert that nothing is logged as sent to AllBuffered. It should also move the pointer onto the wall and click in that same frame, then check that `buildings` is empty and the wall is gone.